When browsing an archive, selecting a folder that comes from an explicit folder entry (such as "\docs\") opens it, but it has no ".." entry. The user cannot get back to the parent level. Every folder, including these, should offer ".." as its first entry to lead back up.

In FolderTree.Add, when an entry lands directly in the selected folder, a new FolderElement is appended to folderSelect.child with an internal path built from the parent's path. Nothing else happens. An archive's own folder entry like "\docs\" arrives with a size of 0, and it ends up as a plain element with no ".." child. Folders created elsewhere probably get their ".." entry by another route, but this branch skips it, so entering such a folder leaves no way back up. The fix I have in mind: in this branch, treat rSize == 0 as a folder, as other code here does, and give the new element a ".." child pointing at folderSelect. It costs little and keeps the folder convention.

Files added later under "\docs\" should then land after "..". Whether that ordering holds depends on how Add finds the target folder, which needs a look. A zero-byte regular file would also get a ".." child. That is a limit of the size heuristic.

The test adds "\docs\" and then "\docs\a.txt". It selects index 0 and expects the children "..", "a.txt". It selects index 0 again and expects to be back at the parent level, whose only child is "docs".